The last-stage property on the preprocessing stage list returns a stale stage once stages are appended after its first read. IsLastStage, which reads the list directly, then disagrees with it. It should always report the current final stage in PreProcessingConstructionStages, so that later preprocessing steps act on the right stage.

Right now the getter caches its result in lastStage and only fills it when lastStage is null. On an empty list it adds a default stage and caches that. After the first read, any stage added to preProcessingConstructionStages is ignored, and the getter keeps handing back the old one. IsLastStage compares against the live list, so the two can disagree. I want to keep the cache field but check it against the list on every read. If the list is empty, or the cached object is not the same reference as the final element, the getter takes the existing path and refreshes it. Dropping the field would also work, but the existing branch already handles the empty-list default. I only need to change the condition and the comment.

Edge cases. An empty list still gets a default stage added on read. If the last stage is removed, the cache is refreshed too, because the comparison is by reference. A test should read the property, append a stage, read it again and expect the new stage. It should also check that IsLastStage agrees with it.